The scripting UI no longer builds against the updated shared libraries. Several types it uses have renamed or moved members, for example the event destination kinds and the recent-item kinds. Separately, assemblies that the assembly view model records as recently used are filed under the attachment kind, while the recent-assemblies list reads a different kind, so they probably never show up there. The project should compile again, and recently used assemblies should reliably appear in the recent list.

In this view model, destinations of type EventDestinationType.System skip listing local assemblies, since they have no protocol folder. After the library update that kind is called Global, and the other kind, Activity, is now Local. When saving, each included assembly whose AssemblyType is not Default and not Error is added to RecentItems, but under ItemType.Attachment. The recent-assemblies dialog reads and clears with ItemType.Assemblies, which has become ItemType.Assembly. The write and read kinds therefore never matched, so writing under ItemType.Assembly fixes the bug and does more than a rename.

The imports need adjusting too. I drop NormeRex.PlugIns.Ui, which this file no longer needs, and bring in NormeRex.Common. Because that import probably makes ILocalSettingsProvider ambiguous, I alias it explicitly to the NormeRex.PlugIns.Configuration type rather than fully qualifying every use. The sibling view models need matching renames, such as NotificationPanelType.Information and SetReadOnlyState. A test should confirm two things: a saved file assembly then appears when the recent list is read with ItemType.Assembly, and a Global destination lists no local assemblies.